When an email report action is saved, its additional attachments (for example a list of extra PDF paths separated by semicolons) do not survive. After the action is reloaded they are gone, so recipients never get the extra files the user configured.

The save path copies each email setting into a field of the UDO record. It writes the attachment file template, `U_BOY_MAIL_ATTTYPE`, the body and `U_BOY_MAIL_BODYFOR`. It never writes `AdditionalAttachments`, so that value is dropped on every save. The fix is to assign `reportAction.ReportActionEmail.AdditionalAttachments` to `U_BOY_MAIL_ADDATT` next to the other attachment fields. I keep it as the raw string rather than splitting it, because the model already holds it as one semicolon-separated string. The UDT column probably needs to exist. The load side should read it back, and both still need a look, along with whether an update path needs the same assignment.

A test should create an email action with HTML body format and two attachment paths, save it through `AddReportActionToUdo`, reload it through `GetReportActions`, and check that both `BodyFormat` and the exact `AdditionalAttachments` string round-trip.